The order encryption code is harder to follow than it should be. The company key variable has a cryptic name that doesn't say which key it holds. The comments labelling which section each key-wrap branch serves have the shipping and order labels swapped. Readers checking which algorithm protects which section are misled. Names and comments should match what the code actually does, with no change in behaviour.

In the entry point, the key loaded from KeyManager.Keys.Company is stored in a variable called cl_key. It is only used once, when the whole document element is encrypted under the "company" label. The name suggests nothing about which key it is. The other two keys are called bill_key and ship_key, so company_key fits that pattern and makes the final Encrypt call readable. It is a local variable, so renaming both its declaration and its single use is the whole job, and nothing outside this method can depend on it.

In the encrypted-key setup, the method picks a key-wrap algorithm from the runtime type of the key. RSA is commented as billing, which matches bill_key being RSA. The TripleDES branch is commented "order" and the Rijndael branch "shipping", which looks backwards. The shipping key is probably the TripleDES one and the company/order key probably the Rijndael one. I still need to confirm that against what KeyManager returns for Keys.Shipping and Keys.Company before I swap the labels. I'm only correcting the comments, not reordering the branches, so the chosen EncryptionMethod URLs stay exactly as they are. There is no behaviour to test here beyond the output staying byte-for-byte the same. An existing round-trip encrypt/decrypt check, if there is one, should still pass unchanged.